Two variable names in the Plot3dPoly mesh code mislead readers. In the gap-filling routine, the variable named `missingEnd` does not hold an end index. It counts how many consecutive points are missing. In the triangle-splitting code, the loop counter `j2` is an awkward name. Rename both so the names describe what they hold, and keep the behaviour exactly the same. This makes the interpolation logic easier to follow and maintain.

In the loop that fills missing points, `missingStart` records the first missing index. The other variable starts at -1, is set to 1 when idling begins, and is incremented once for each further missing point. After that it is the upper bound of the loop over `j`, and it is also used in the lerp step `1f / (1f + n)`. So it is a count, not an end position. Anyone reading `missingEnd` would expect an index and might misread `(missingStart + j) % newPoints.Count`. Renaming it `missingCount` matches how it is actually used. I rename every use: the declaration, the reset to 1, the increment, the loop bound and the `diff` calculation. Renaming it in only some places would not compile.

In the triangle-adjusting block, the loop that writes -1 into `triangles[i..i+2]` uses `j2`. I rename it to `k`, a plain loop index. First I need to check that `k` is not already declared in an enclosing scope of that method, because C# rejects a shadowing local. This is a rename only. The arithmetic, the bounds and the control flow stay as they are. The only test needed is that the generated meshes and the interpolated points are identical before and after the rename.